The custom XML tag attribute is still named `XmlType` instead of following the .NET `…Attribute` naming convention. Address classes have to write it in qualified forms such as `[Xml.XmlType("...")]` or `[HwMgr.XmlType(...)]`. Address classes should be able to write plain `[XmlType("...")]`, and the registration code that scans for the attribute must keep finding every tag.

The registration loop calls `t.GetCustomAttributes(typeof(XmlType), true)`, casts the result to `XmlType[]`, and then walks each entry to register a key per XML tag. Only the first `DeviceType` attribute is used. Because the attribute class is renaming to `XmlTypeAttribute`, the `typeof`, the array cast and the `foreach` element type here all have to name the new class. Otherwise this file stops compiling. The C# compiler lets `[XmlType(...)]` resolve to `XmlTypeAttribute`, so the short usage in address classes works without me keeping an alias.

Elsewhere, every `[Xml.XmlType]` and `[Xml.XmlProperty]` usage moves to the short form, and the Usb address now uses `HwMgr.Addresses.XmlType`. `XmlProperty` probably gets the same rename; that still needs a look. Because `AllowMultiple = true`, a test should register a class that carries two tags and check that both keys resolve to that class. A second test should check that a class with no tag is skipped.